The launcher's update code is hard to read and maintain. A local that holds an HTTP CDN base URL is named as if it were FTP. Registry handles carry placeholder-style names. Methods are named `LauncherDownload1`, `Unzip2` and `WorkerThread2`, which say nothing about what they do. A variable that holds a file path inside the ZIP is called `newDir`. There is also dead code, and `e.Message` gets a needless `.ToString()` call. Clean this up so the names say what the code does. Behaviour must stay exactly the same: the same downloads, registry writes, extraction and restart.

The class downloads patch ZIPs and a new launcher ZIP from a CDN host, extracts them, writes `LauncherVer` and `SelfUpdate` under `Software\EXE Games\BrickForce` in the current-user registry, and restarts. The logic works, but the names get in the way. The base URL is built with `http://`, yet it sits in a variable called `ftpurl` in both the patch loop and `LauncherDownload`. Each registry access uses `SubKeyPlaceHolder` and `RegistryKeyPlaceHolder`. The launcher-specific extractor is `Unzip2`, its thread entry is `WorkerThread2`, and the method that renames the exe, clears the cache, calls `SelfUpdate.UpdateRestart`, sets the registry values and kills the `BfLauncher` process is `LauncherDownload1`, even though it downloads nothing.

I'm going to do this as a pure rename pass and not restructure anything. The two extraction loops are near duplicates: one writes entries under `path + "/p"`, the other under `path + "/"`. The registry-writing block also appears in two places. Merging them into shared helpers is tempting, but that changes control flow. It also touches the `IsUnderFolder` path check, which I'd rather leave byte-for-byte alone. Keeping this change rename-only makes it easy to review.

The new names are `cdnUrl` for the URL, `subKey` and `rkey` for the registry pieces, and `entryPath` in place of `newDir`, since it holds a file path, not a directory. The methods become `RestartNewLauncher`, `UnzipLauncher` and `LauncherWorkerThread`. Every reference has to move together. `LauncherDownload` calls `UnzipLauncher`, and the `ThreadStart` that starts the launcher worker must point at `LauncherWorkerThread`. I also need to search the rest of the class and project for any other caller of `LauncherDownload1`, `Unzip2` or `WorkerThread2`, especially designer files or event wiring that could refer to these by name. If I miss one, the build breaks, or a reflection lookup fails quietly. `LauncherDownload1` may have no caller at all, and I'll check that before deciding it needs nothing more than the rename.

In `Download`, `onlyFileName` is assigned and then never read in the lines I'm looking at. I'll confirm that across the whole method body before deleting it. `Path.GetFileName` has no side effects worth keeping, so removing it is safe once I know nothing reads the variable. `e.Message.ToString()` just returns the same string, so plain `e.Message` gives the same progress text in all three catch blocks.

Some things stay as they are on purpose. The `rkey` in `RestartNewLauncher` is still not closed, unlike the one in `LauncherDownload`. The `OpenSubKey` results are still used without a null check when writing. I'm keeping that gap out of scope so this stays a rename, and I'll note it as follow-up work. The registry key path, the value names and the message strings all keep their exact text.

There's no behaviour change to assert, so the real check is that the project compiles and the update flow still works. A test could still pin down that `UnzipLauncher` writes an entry to `path + "/p" + name` and rejects an entry outside `path` with an `IOException` whose message is "無效的檔案路徑" followed by the entry name. A second test could check that a download failure leaves `progressMsg` equal to the exception's message.